The error-truncation limit field in the GTNExpertService code is spelled "maxLenght" wherever it is declared, used and described in comments. The misspelling makes the code harder to search and read. It should be spelled "maxLength" consistently across the service, with behaviour unchanged.

In the EPGU response handler, when an exception is caught, the code serializes epguStatistics and cuts the full error message. The cut length is maxLenght minus the serialized length, and the comment above repeats the misspelling. The same pattern appears in the SMEV clean, notifications clean, StartEPGU, GIS GMP charges, mail, ERP and Smev29 handlers. So this is a rename across the service, not a local fix. I rename the field rather than add an alias because an alias would keep both spellings alive.

The declaration of the field, probably in a shared or partial class, must change along with every use and comment. If any file is missed, the build fails. Nothing about the truncation logic changes: the comparison and the Substring bounds stay the same. A test only needs to confirm that the project compiles and that an oversized error is still cut to maxLength minus the serialized length.